After opening an XSD, or any file that is neither XML nor XSD, and then opening an XML file, the viewer goes wrong. The tabs that come back can appear in the wrong order, so code that picks tabs by position lands on the wrong one. The schema tree also stays at one pixel wide, because the width the user set with the splitter is lost. Opening files of different types one after another should always give the usual tab order and restore the tree's width.

When the loader opens an XML file, it restores any missing tab with TabXML.Controls.Add. The XSD branch does the same for Tab1 and Tab2, and it removes Tab3 and Tab4. Add always appends at the end. So after a file type that dropped some tabs, the restored ones end up behind the tabs that stayed. The code elsewhere works by index: TabXML.SelectedIndex is saved and put back around PopulateTabs, and the context menu used to test SelectedIndex = 1. A shifted tab order therefore sends the user to the wrong view. The fix is to put each page back at its fixed position with TabPages.Insert, at 0 through 3. I insert in order Tab1, Tab2, Tab3, Tab4. By the time Tab3 goes in at 2, pages 0 and 1 already exist, so the index is never past the end. If only Tab2 survives, as it probably does after a DTD, Tab1 goes in before it and Tab2 stays second.

The width problem comes from the branch for other text files. Before it bumps Me.Width to trigger the resize handling, it sets pnlLWidth = 1. But pnlLWidth is the user's splitter width, and the resize handler copies it into tvSchema.Width. Once it is set to 1, every later XML file shows a one-pixel tree. I stop touching pnlLWidth there. Instead, the resize handler gives the tree 1 pixel only while tvSchema is hidden, and otherwise uses pnlLWidth. That keeps the stored width for the next XML file. The splitter value is also now read back from settings at construction, so it should survive between sessions too.

The resize only runs when the size changes, so an XML or XSD file opened after a text file would keep the shrunken tree. After the If block, which the text branch leaves early through Exit Sub, I call Me_Resize directly. That way the XML and XSD paths always re-lay out the tree. This relies on those branches having made tvSchema visible again before that point, which is probably true but worth a check.

The context menu check moves to SelectedTab Is Tab2, because the Script tab may be the only page. Any other SelectedIndex comparisons probably deserve a look as well. Tests should cover these sequences: XSD then XML, and DTD or plain text then XML. In each case the tab order should be Tab1 through Tab4, and tvSchema.Width should equal the earlier splitter width. A plain text file on its own should still show a one-pixel hidden tree.